When a new account head is saved from the FA interface, it does not show up as active for the current hospital next to the existing accounts, although those are stored as active with a hospital code. New accounts should be listed as active for the logged-in hospital right away.

In the save path, when no existing account code is passed, the code computes iAccountCode and inserts into ACC_ACCOUNTS with only NACC_CODE and CACC_DESC. NACC_ACTIVE and MH_CODE are left to whatever the table defaults to. Any listing that filters on the active flag or the hospital code will probably leave the new row out or mark it inactive, and that matches the complaint. The update branch above is a separate case, and I leave it as it is. The fix is to write both columns at insert time: a literal 1 for active, and the hospital code from Session("HoCode"). I take the code from the session because the rest of the app seems to scope by hospital there. Both go in as "?" parameters, in the same order as the column list, next to the description.

For the test, I empty acc_accounts, seed code 57 as active for hospital '01', then save "PHARMACY REVENUE" with a blank AccountCode1. GetAccountsDetials should then list both names in order. The new row should be code 58 with status "ACTIVE". I still need to confirm the test page sets HoCode to '01' in the session.